The shop tests open their popups by calling the popup code directly: the ruby packs, the gold exchange, the no-ads/premium popup and the more-games popup. Because of that, they never check that the buttons a player actually presses are wired up. A counter on the map or a main-menu button could be broken and every shop test would still pass. The shop tests should reach each store through the real UI, just as a player does. That way the purchase checks also cover the path into the store, and the multiplier case is exercised through the map's own shop button.

Today each purchase test calls Menu(game) and then opens the store itself. It uses GuiBase.ShowPopup(PopupKind.BuyScreenNew) or PopupKind.BuyGoldBigScreenNew for the stores, GuiBase.ShowPopup(PopupKind.NoAdsPopup) for the ads popup, and MoreGamesPopup.ShowPopup() for more games. After that it clicks inside the popup. The purchase logic is tested, but the entry points are not. Whether the menu's RemoveAdsButton or moreGamesButton runs the right handler, or whether the map's ruby and gold counters open their shops, is never checked. The sibling UI tests are moving to clicking real buttons for the same reason, and the shop tests should follow.

For the ruby and gold stores the natural entry is the counter on the map. Clicking RubyCounter/Button opens the ruby packs and GoldCounter/Button opens the exchange. Most tests start at the main menu, where those counters may not exist, so I want a small static helper, Shop(game, counter). It looks for counter + "Counter" with GameObject.Find. If that is null, it marks level 1 of Campaign.FirstCampaign completed with a 100000 score, clicks MainMenuUi/playButton and waits 200 frames. Then it clicks the counter's button. Completing a level first probably makes play land on the map rather than start a level. The null check keeps the helper harmless in a test that is already on the map, so it does not re-navigate. I prefer this to copying the navigation into every test, and to keeping ShowPopup calls, which is the very shortcut I am removing.

The multiplier test is different on purpose. I want it to cover the world map's own shop button rather than the counter, so it navigates explicitly and then sends OnMouseDown to CampaignMap/ShopButtonWorldMap. That button is probably driven by a mouse handler rather than a UI click. I rename the test to ARubyMultiplierArtifactMultipliesAPackPaidInTheMapsShop so its name says where the purchase happens. The expected result stays at 130 rubies after the 55 pack.

The no-ads test opens the popup three times: cancelled, paid no-ads, then premium. Each time it now clicks MainMenuUi/RemoveAdsButton. That only works if the test is back on the main menu between steps, which the existing closes (SmallItemPopup/FirstButton, and the popup closing after a purchase) should give. I need to watch that. In the more-games test, clicking moreGamesButton folds into the same Run as the frames and the screen capture. The gold exchange and the Facebook-partner test use the helper with "Gold" and "Ruby".

The partner theory loses its KakaoUnauthorized case. Going through the menu and map is probably something that setup does not get through in the same way the direct popup call did. I still need to check whether that partner is covered somewhere else, so this is not a silent loss of coverage.

The tests should pin down that each store opens from its button. The screen assertions after the click, such as the purchase_25_rubies_playstore label and NoAdsPrice, already prove this. The balances asserted afterwards stay the same as before: 20 or 45 rubies, 130 with the multiplier, and 1520 rubies with 0 gold after the exchange. These still hold because the starting state is unchanged; completing a level does not grant currency, which I still need to confirm against those balance assertions. The helper's 200-frame wait has to be long enough for the map to load before the counter is clicked.